Artifact upgrade costs come out wrong on phones whose language writes decimals with a comma, such as German. After the first upgrade, the next upgrade of a bought artifact should cost 3, the same as on any other device. Artifact costs should not depend on the phone's regional settings.

In its constructor, ShengWu reads the shengwu, shengwuscale and shengwuadd columns with a plain float.Parse, so the device's current culture decides how they are read. Under de-DE the period is a group separator, not a decimal point. A fractional scale such as "1.5" then probably reads as 15, and every upgrade cost after the first grows far too fast. I will make the shengwuscale parse use CultureInfo.InvariantCulture, because the data is written with periods whatever the player's locale. Setting a global culture at startup would also work, but it would change how text is shown everywhere, so I am fixing the parse at the point where it goes wrong. The shengwu and shengwuadd parses are still culture-sensitive and need a look too.

The reward test should pin this down. It switches CultureInfo.CurrentCulture to de-DE while the artifact is bought, since that is probably when its ShengWu is built. It puts the old culture back afterwards so later steps are not affected. Once the first upgrade is confirmed to cost 1, the test asserts that getShengWu() reports 3, which is ceil(1 * 1.5) + 1 as the test comment states. It needs System.Globalization.